The automatic andon push job stops pushing for a whole project when that project's data contains two ordinary cases. One is an andon process configured not to repeat, with repeattime 0. The other is a working-calendar entry that points to a shift that no longer exists or is hidden. Each makes the pass throw, so every other alarm in the project goes unnotified. Non-repeating processes should notify once, in the first window only. Orphaned calendar entries should simply be ignored.

The job computes the repeat window as (time - statustime) modulo repeattime * 60. A process with repeattime 0 makes that a modulo by zero. The exception aborts the pass for the whole project, as the existing comment admits. The fix is to treat 0 as "do not repeat": I use the raw elapsed time, so the message goes out only while elapsed is under interval and never again. The other reading would be to skip such processes entirely, but that would silence them completely, which is not what a zero repeat setting means. Separately, the shift lookup for a calendar entry uses First. It throws when no shift matches the id, the project and the Show status, so the `if (shift == null) continue;` guard after it never catches a missing shift. I'm switching it to FirstOrDefault so the existing guard does its job.

In the AutoAndonPush test I'm adding cases to project 919 next to the existing escalation andon. First, an andon 9190 on process Z919 with repeattime 0, created 30 seconds ago. Second, a calendar row for today in group 9191 whose shift_id 919999 has no shift. Before the fix, either one would break the run. With the fix the existing andon's escalation should still be pushed, so the test shows that neither row stops the pass. It should probably also check that the once-only andon behaves sensibly at 30 seconds elapsed. Whether a notification is expected there depends on the job's interval, which I still need to confirm.